Some settings do not survive a restart. A name changed in the AI configuration editor is gone after Belvanor is closed and reopened. Changing a text colour can also make Belvanor forget what it just learned in the conversation. Whenever the user is saved, their configuration and what Belvanor learned should be saved with it. That way, saving and loading the user loses nothing.

Right now saveUser writes only the user object to the file from FormLogin.getUserFileName. The cortex is saved separately, and only in two places: FormMain_Closing and switchUser each call saveXml on myAI.getCortex() after saveUser. Nothing ever writes myAI.getConfig() to myUser.myConfigFileName, so edits made in the configuration editor stay in memory only. Other callers of saveUser, such as the text colour menu handler, probably save and then reload the user through loadUser. If loadUser reads the cortex back from disk, what was learned since the last close is dropped.

The fix is to make saveUser save everything loadUser reads back: the user, then the config, then the cortex. Patching each caller separately is the alternative, and it is what let the config and the colour path slip through. The duplicate cortex saves in FormMain_Closing and switchUser become redundant and should go, along with the doc comments that mention them. An empty name in the editor is probably best refused there, since the conversation cannot swap it.

Tests should check two things. A learned sun-to-moon reply must still work after changing the foreground colour. A user name edited in the editor must be read back from the conf file after the form closes.